Several helper routines in Module1 have short names that say nothing about their purpose (cdd, cdg, cdi, cdj, cdo, cdp, cer, ces, cge, cgd, cgf, cgg, cgh, cgi, cgj, cgk, chq, chr), and some parameters are just A_0. These routines copy the HTTP bridge and XML wrappers, destroy them, call into the XML parser, and manage the GCHandle slots behind both wrappers. It is hard to follow which routine does what. Please give these routines and parameters descriptive names that match what they do, with no change in behaviour, so the wrapper code can be read and reviewed.

Most helpers in this part of Module1 already have a doc comment or inline comment that explains them. The names do not. cdd copies an HTTPBridgeWrapper: it calls ccy for the base part, then cgi for the handle slot at offset 4, then copies the int at offset 8. cdg does the same for XMLWrapper, using cda and cge. cdi and cdo delete through the interface pointer and ignore null. cdj and cdp run cleanup and free 12 bytes only when bit 0 of the flag is set. cer and ces fetch the parser from the handle at offset 4 and call IsCQM and GetCQMData on it. The cg*/ch* family reads, rebinds, frees, copies and initialises the GCHandle slots typed ri and rh. A reader has to go back to the comments every time a name is called, and that is the whole problem.

I plan to name each routine after its documented behaviour. The copy routines become HTTPBridgeWrapperAssign and XMLWrapperAssign, because they act like assignment operators and return the destination. The delete helpers become DestroyHTTPBridgeWrapper and DestroyXMLWrapper. The flag-driven ones become HTTPBridgeWrapperDeletingDestructor and XMLWrapperDeletingDestructor, and their A_0 becomes flags. The parser calls become XMLIsCQM and XMLGetCQMData. The slot helpers get a Root prefix by type: ParserRootGet, ParserRootGetConst, ParserRootAssign, ParserRootFree, ParserRootCopy and ParserRootInit, with the matching HTTPBridgeRoot* set for rh. In the copy routines, A_0 becomes source.

Overloads need care. cge and cgi each have two overloads, one taking another slot and one taking the managed object. Both perform the same rebinding of an existing handle, so they can share ParserRootAssign and HTTPBridgeRootAssign. cgg and cgk are different. The two-argument form allocates a fresh handle to the same target, while the one-argument form allocates a handle with a null target. Those are two different operations, so I split them into Copy and Init instead of keeping one overloaded name. chq and chr read the target of a source slot, just as cgd and cgh do. I name them GetConst so the two readers stay distinct and their signatures do not collide.

I am leaving ccy, cda, cdk, cdq, dmb and delete alone for now. Their roles are less clear from the surrounding text, and renaming them goes beyond this step. The handle layout comments also stay as they are, including the 32-bit assumption noted in ParserRootGet.

Every call site has to follow the new names. Inside this section that means the Assign routines call the Root assigners, the Destroy helpers call the deleting destructors, the slot assigners call the GetConst readers, and the XML calls use ParserRootGet. Module1 is partial, so I still need to search the rest of the project for references to the old names, including any function-pointer or vtable-style uses. A plain compile should catch anything I miss, since no old names stay behind as aliases.

Nothing should behave differently, so tests should pin down what already holds. After a wrapper assign, the destination's own GCHandle points at the source's target, and the handle value at offset 4 stays unchanged. Freeing one wrapper must leave the other usable. The deleting destructor frees only when bit 0 of flags is set. Destroy on a null pointer does nothing. ParserRootInit produces a valid handle with a null target, and ParserRootCopy produces a separate handle that can be freed on its own.